The multiplayer boss has three health problems. When it spawns, its health text shows the base value without the controller's health bonus, and it stays that way until the first hit. Clients redraw the bar from the synced value but do not keep that value as their own health. If damage takes health past zero instead of landing exactly on zero, the kill score never triggers. The boss should show full health from the start, and the kill should count once whenever health reaches or drops below zero.

Right now Start in bossHealthMulti calls UpdateHealthbar first, and only then adds gameController.bossHealthIncreased to hitpoint and maxHitpoint. The first draw therefore uses the base numbers, and nothing redraws until the next hit. I move the UpdateHealthbar call to after the bonus is applied. I won't add another redraw elsewhere. onBossChangeHealth only draws the synced health and never writes it to hitpoint, so a client's local hitpoint can fall out of step with the server. I have it assign hitpoint = health before it draws, and it still leaves the bar colour unchanged.

The damage path checks hitpoint == 0 && checkScore == false. Float damage usually lands below zero, so the score and death handling may never run. I change the check to <= 0, and checkScore still ensures the score is paid only once. The single-player bossHealth has the same Start ordering and the same exact-zero check in laserDamage, so it gets the same fixes. Other damage paths probably need a look for the same pattern. Tests should check that the initial text shows base plus bonus, that overshooting damage pays the score exactly once, and that a client's hitpoint matches the synced value.